The cube controller is hard to read. Its shadow-update code uses a cryptic local name (`iwipos`). It also has leftover locals that are computed and never used: an unused SpriteRenderer lookup on the helmet, and a jump velocity vector and horizontal input value in the jump routine. Clean these up so the code reads clearly, with no change in gameplay.

The shadow block copies `myBody.position` into a local called `iwipos`, lowers y by 0.2, and assigns it along with the body's rotation to `cubeShadow`. The name is unclear, so I'll call it `shadowPos`. Before the helmet visibility check, `sr` fetches the helmet's SpriteRenderer. I don't see it used in that block, but I should confirm nothing later in the method depends on it before removing it. In the jump routine, `vel2` and `inputX` are assigned and then ignored. `inputX` is even overwritten with -1. The real jump velocity comes from the game controller's `v_cubeJumpSpeed`, so both locals are dead and can go.

I'm deleting rather than wiring these values in because the comments already describe the intended behaviour, and it doesn't use them. Similar renames and dead-local removals are happening in sibling scripts. Nothing here should change runtime behaviour, so a test should only check that the shadow still sits 0.2 below the body with matching rotation and that the jump height is unchanged.